In battle, soldiers, heroes and defence buildings are silent: the music manager never learns which sound clip each of them plays to attack, use a skill or fall. The cannon prefab's script also lacks its muzzle points, so it cannot fire. Both should work when a session builds its scenes.

Right now the scene setup clears Engine.Scenes and Engine.AssetFolders, registers the asset folders, and adds the Loading, MainLogic and Battle scenes. It creates MusicManagers and gives it an AudioSource, but it never fills the sound arrays. Nothing fills the prefab fields that a script reads either, such as Rotate_DefenseBuilding.firePoints on Defense_01. The clip names follow a pattern (name plus _Attack, _Skill, _Dead), so I can build the arrays from the AllSoldierNames and AllBuildingName enums and skip writing one table per unit. Enum values at or above Hero001 are heroes and get a skill clip. Defences cover Defense_01 through Defense_06. I still need to check that the enum ordering really puts every hero after Hero001.

The sound setup goes right after MusicManagers is created. The prefab hooks are registered after the scenes are added. Engine.Prefabs has to be cleared alongside Scenes and AssetFolders, because otherwise a second session would pile on stale hooks. Each hook is a delegate keyed by prefab name. I still need to confirm that Engine calls it when the prefab loads. A test should check that the cannon's firePoints holds sixteen entries found by name, from firePoint_0 to firePoint_15. It should also check that the hero entries include skill clip names.